The host's text description of the scene currently lists only the time, UILabel texts, the tappable buttons and drawn GUI text. Anyone driving the game through the host, whether a tester or a script, cannot see which sprites are shown, which sounds are playing, what the camera frames and follows, or which weapons and wheels each car has fitted. The garage and match behaviour cannot be checked without that. Please add these to the description. Also make a tap, a touch or a contact each begin as a fresh pass of the engine, the way the host's other steps presumably do.

Today the state dump builds its text from `Time.time`, every `UILabel` with its text, the names of tappable scene objects and `GUI.drawn`. That is enough for menus built from labels and buttons. The garage and match flows depend on other things. There are slot sprites (the `STT` sprites such as "Vongduoi" and "Vongtren"), the engine loop `AudioSource`, the `ProCamera2D` targets and orthographic size, and the fitted parts on each `Car`. A human reading the dump sees none of them.

I'll add four groups of lines after the labels. First, every `UISprite` whose `spriteName` is not empty, so blank sprites add no noise. Second, only the `AudioSource`s that are playing and have a clip, each with clip name, volume, and loop and muted flags. Third, one camera line with the size and the names of the `ProCamera2D` targets. Fourth, one line per `Car` listing the active objects among `Weapon1`, `Weapon2`, `FrontWheel` and `BackWheel`, in that order, which matches how the garage tests read parts. Numbers go through `CultureInfo.InvariantCulture`, like the time line, so the output doesn't depend on the locale.

Some edge cases need care. `Camera.main` may be null, and the camera may lack a `ProCamera2D`. Null-conditionals handle that, and an empty array stands in for the targets, so the line still prints with no size and no targets and doesn't throw. A clip of null is filtered out before `clip.name` is read. The car line probably assumes the four arrays are never null. That matches how the tests treat `Car`, but it still needs a look for cars built at runtime, such as the AI enemy.

Separately, `Tap`, `Touch` and `Contact` call straight into game code without marking a new pass. `Engine.StartPass()` probably resets per-pass state, such as what the GUI has drawn, so results don't carry over from an earlier step. I'll call it at the top of each of the three. Tests should check that the dump shows a fitted part and the engine's looping clip in the garage. They should also check that in a match the camera line names both cars, and that a tap followed by a read of the dump gives only that pass's output.